Asking for a sub-rectangle of an image returns the wrong area whenever the rectangle does not start at the origin. Loading an image from a file also seems to keep that file locked afterwards. Both should behave correctly: the requested region, and a released file.

GetBitmap builds a bitmap of srcRect's size and calls PaintToBitmap with the point (-srcRect.Left, -srcRect.Top). The wrong region comes back for any non-zero origin, so PaintToBitmap probably treats that point as the source position to copy from, not as a destination shift. The negation then reads from the mirrored offset. I should pass srcRect.Left and srcRect.Top as they are. I will check the other callers of PaintToBitmap for the same convention. A test should take a known image, request a rectangle at a non-zero offset, and compare the pixels against the source. An origin-zero case alone would not catch this.

In the file-loading path, when nothing else handled the file, a Bitmap is built from fileName, passed to Assign, and never disposed. GDI+ holds the file open until that Bitmap is collected. Wrapping it in a using block releases the file right away. That only works if Assign copies the pixel data and keeps no reference to the bitmap, so Assign still needs a look. A test can load a file and then delete or overwrite it straight away.